The command classes in the Claimant and dbo namespaces build their Dapper parameter lists in a noisy way. Each Add call spells out nullable wrappers such as new DbType?(DbType.Int32), new int?(4), default(ParameterDirection?) and default(byte?) for every argument. This hides the parameter names, types and sizes that reviewers care about. The calls should read plainly while binding exactly the same names, types, directions, sizes, precision and scale as they do today.

Today GetParameters in this command builds a DynamicParameters and adds Id, DateOfEvent, CauseOfEvent, MannerOfEvent, CountryOfEvent and InsuredRelationship. Every argument is wrapped explicitly in a nullable. DbType goes in new DbType?, size in new int?, and direction, precision and scale are written as default(...) of their nullable types. Add's optional parameters are nullable, so C# converts a plain DbType.Int32 or 4 to DbType? or int? on its own, and null fills the direction, precision and scale slots. Writing DbType.Int32, null, 4, null, null therefore resolves to the same overload with the same values. The Int32 size of 4, Date size of 3 and the String sizes of 200 stay exactly as they are. I keep all seven positional arguments instead of dropping the trailing ones or switching to named arguments. That keeps each line in the same shape as before and makes the type, direction, size, precision, scale order obvious.

The same cleanup applies to the sibling Claimant commands, which use the same seven-argument form. The dbo commands already pass DbType and size bare and only need default(ParameterDirection?) turned into null. Where a call uses size: as a named argument, I leave that as it is. Other command files may have the same pattern and still need a look. Since behaviour should not change, a test should check that each command's GetParameters returns the same parameter names, and where observable, the same values, types and sizes as before.